Several UI test classes each carry their own private copy of the same small helper for finding the NPC dialog screen's label. Both NpcDialogTest and CutsceneTest hold an identical copy. When the dialog screen's layout changes, every copy has to be found and fixed. The label lookup should live in one shared place that every test uses, with no change in what the tests check.

Right now NpcDialogTest defines a static DialogLabel() that finds the NpcDialogScreen, walks to "Background/DialogLabel", and returns its UILabel. CutsceneTest has an identical private copy. The shared static Story class already holds test helpers such as CollectExceptions, and dialog text belongs to story flow, so I'm moving the lookup there as Story.DialogLabel(). The same cleanup probably also pulls the message-popup helpers out of ShopTest and CloudTest into a shared screens helper. I could have made one test class's copy internal and called it from the other, which is what CloudTest does with AcceptMessage. That only ties unrelated test classes to each other, so a neutral static helper is better.

Inside Story the body has to spell out UnityEngine.Object.FindObjectOfType. The file imports System, and System.Object would make a bare Object ambiguous. In NpcDialogTest I delete the local method and replace every call with Story.DialogLabel(). That covers the typing check that reads label.text twice and the cutscene section's assertions on empty and non-empty text. The Tap() helper stays local, since only this class uses it. Behaviour must not change. The existing tests are the check: empty text before the first tap, text typing in a character at a time, and the guide's lines appearing at the right cutscene times should all still pass.